Several parsing and messaging routines use vague local names such as mystr, mytype, post, daStr, sss, tem, ss and text. Readers can't tell what these locals hold, which slows review. Rename them so each name says what it holds, with no change in behaviour.

In the WM_COPYDATA branch of the window message handler, the struct read from lParam is called mystr and its Type is called mytype. The code gets the type, marshals the structure from lParam, copies cbData bytes from lpData, and decodes them as UTF-8. The name mystr reads like a string when it is really the COPYDATASTRUCT. I'll rename these to copyData and copyDataType. The logic stays exactly the same: the same type lookup, PtrToStructure call, buffer size and copy. Simplifying the construction would be tempting, but it is out of scope for a pure rename.

The same cleanup applies to the other files: the RSA chunk loops (offset, chunk), the SMS reply split (parts), the field splits (fields), and the record reader (records). The compile must still pass. No behaviour test is needed beyond the existing ones. A round-trip WM_COPYDATA message should still raise WinMsgReceiveEvent with the same string.